The Set Folio event wizard page no longer builds now that the event wizards take their text from one shared resource file for the events assembly, not from a resource class per event. The page still points at its own Set Folio resources for the step title, the folio labels and headers, and the "required field" message shown when the folio is left empty. I want the page to compile again and show the same text from the shared event resources, like the Copy List Item, Hold Record and Edit List Item pages. It must also drop any dependencies the consolidated project no longer provides.

Today the Set Folio wizard page reads every user-facing string through the fully qualified name `global::SourceCode.WebDesigner.Designer.Events.SetFolio.Resources`. That covers `PageTitle` (from `WizardStepHeading`), the labels and header set while the page loads (`FolioFieldDescription`, `FolioFieldName`, `FolioFieldValue`, `FolioFiedHeader`), and the validation message. That message appears when `txtFolio.IsEmpty()` is true, before the page returns false. The events now share one resources class in the `SourceCode.WebDesigner.Designer.Events` namespace, so the per-event `SetFolio.Resources` path no longer resolves, and the page has to point at the shared class.

I'll keep the existing `global::` fully qualified form and change only the namespace segment, so every use becomes `global::SourceCode.WebDesigner.Designer.Events.Resources`. The sibling pages write `Events.Resources`, relying on being inside the Events namespace. Either form binds to the same class. The `global::` form leaves no room for a nearer `Resources` type to be picked up, and it matches the style this file already uses, so I don't need to rewrite the lines into a new shape. I won't switch to a bare `Resources`, because that depends on how name lookup goes if any other `Resources` type is reachable.

Several `using` directives at the top probably belong to dependencies the merged project no longer carries or that this file never used: `SourceCode.WebDesigner.Designer.WebService`, `SourceCode.WebDesigner.DesignerPlugin.General.SearchUser` and `SourceCode.WebDesigner.Messages`. I'll remove them, then build to confirm nothing else in the file needed a type from them. If something did, the compiler will say so, and the right fix is a fully qualified reference, not putting the directive back. Sibling pages are swapping their service reference namespace for `SourceCode.WebDesigner.DesignerPlugin.Sharepoint.Service`. This page has no such directive, so there is nothing like that to change here.

One edge case is the key names themselves. `FolioFiedHeader` is misspelled, and I'll keep that exact key, because the shared resource file has to define it under the same name. Renaming it now would mean another coordinated edit. I still need to check that the shared resource file holds every key this page uses, with the same text it had in the Set Folio file. `MessageRequiredField` is a particular concern because Copy List Item also uses it. Both pages fill its `{0}` placeholder, so the shared wording must still fit the folio case. Beyond this file, the old Set Folio resource files and their project entries need removing, so two designer-generated classes don't end up competing.

A test should open the Set Folio wizard and check that the step title, the three column labels and the header show the expected text. It should then try to finish with an empty folio builder and check that the required-field message names the folio field description and that the wizard stays on the page. A saved folio value should still load into the builder, since that path is unchanged.